The age check is a private class nested deep inside a large, densely formatted service file, so nothing else in the SDK can reach it and it is hard to read or find. Give it a standalone internal home in the account service namespace, readable by itself, while keeping its behaviour exactly as today: no platform has an age source, so the answer is always Unknown.

Today `AgeCheck` is declared privately inside an enclosing class, squeezed onto a few lines alongside the account-link response types and `FileIO`. Its constructor takes an `InternalContext`. `IsUserUnderAgeAsync` logs under "AgeCheck.IsUserUnderAgeAsync", wraps `IsUserUnderAge` in a `Task` that it runs synchronously, and awaits it. `IsUserUnderAge` logs under "AgeCheck.IsUserUnderAge" and returns `UserUnderAge.Unknown`. Simply widening the nested class's visibility would still tie it to this file and its formatting. I would rather move it into its own file in `PRILALIO.SDK.Internal.Service.Account` as an `internal` class, keeping the method bodies, log strings, the nested `UserUnderAge` enum and the synchronous-task wrapper as they are. I will add a short header comment explaining why the result is always Unknown.

In the new file the constructor parameter becomes `Context` from the contracts namespace. It probably matches what `InternalContext` refers to in the old scope, but I need to check that the existing construction sites still compile without conversions. Every place that creates `AgeCheck` or names `AgeCheck.UserUnderAge` will need the new namespace in scope. Afterwards I delete the nested declaration so there are not two types with the same name. A test should construct the class with a context and assert that both the async and sync paths return Unknown and emit their debug log entries.